The grid code still compares a building's current activity against the old action enum, which has been folded into the shared entity enum. It needs to keep telling a building that is researching a tech or upgrade apart from one doing anything else, so the destroy prompt and the upgrade-in-progress path keep behaving as before.

In two places `GridMaster` casts the tile's unit to `BuildingClass` and compares `eDoingThisNow` against `eActions.Build_Upgrade_Level_I`. In the destroy flow, a value below that threshold hides form 17 and shows the "Are you sure?" yes/no prompt. In the other method, a value at or above it hides form 17 and builds a one-element `TaskNode` array. The threshold works because every upgrade or tech entry is ordered after it. The building's activity is now expressed in `eEntity`, so the old constant no longer fits. `SaveManager` also swaps `TileData.eTileType.Empty` for `eSpaceType.Free`, which suggests nested enums are being merged into shared ones.

I keep the ordinal comparison and switch the bound to `eEntity.First_Tech`. Listing every tech value would be brittle. I still need to check that every tech entry in `eEntity` comes after `First_Tech`, and that no ordinary activity a building can be doing does. Both sites must use the same bound so the `<` and `>=` branches stay exact complements. Any other code that still uses `eActions` probably needs the same treatment. A test should pin that a building doing a tech takes the `>=` path, and that a non-tech activity gets the confirmation prompt.